The FFT realtime functional takes its parameters (point count, spectrum type, gain, window function, Kaiser beta), but the device never gets them. The setters already call Apply(), yet nothing actually hands the FFT configuration to the MAIDevice as a realtime list entry for the channel. Wire this up so FFT processing really runs.

Right now the FFT functional's parameter setters store values such as KaiserWindowParameterBeta in m_Setup and then call Apply(). The class still needs an Apply that pushes the settings down to the device. The PID, trigger and filter functionals each get a similar Apply, so FFT is probably part of the same gap. I'll follow their pattern. I call Realtime_PrepareFFTEntry on the unmanaged device with the channel list number, AnzahlPunkte, Spektrum, Gain, FensterFunktion and KaiserWindowParameterBeta. Each integer or enum value is cast to UInt32, the result goes through CheckErrorCode, and the returned handle is stored in m_UnmanagedRealtimeListEntry.

The entry is written into a local UInt32 through a pointer, so the method must be unsafe. I keep it internal, like the PID and trigger versions. Calling Apply again after a parameter change replaces m_UnmanagedRealtimeListEntry. Whether the old entry is released needs a look in the shared base. A test should check that a device error code surfaces as an exception and that a successful call stores the entry handle.